The ZLZJZL_MC branches across the WebDeclare import code do the same thing, keeping only the trimmed text before the first '#'. Yet every file names the pieces differently: value/value1, vstrabc/midstr, zls or strs with code. Names such as "code" or "value1" hide that the result is the report name, which makes the duplicated blocks harder to read and compare. The wanted outcome is for these branches to name things consistently and meaningfully, with behaviour left exactly as it is.

In this file, the ZLZJZL_MC branch appears in five places. Each one splits strValue on '#', takes the first element, trims it and stores it in newRow[strKey]. The locals are named value and value1. "value" is easily confused with strValue, and "value1" says nothing about what it holds. The comment in the first block already explains the behaviour: "Name # note" gives "Name", and a value without '#' is only trimmed. So the only problem is naming. Sibling files do the same split with their own names, such as vstrabc/midstr and code.

I will rename the array to parts and the result to reportName in every block here, and use reportName in the siblings too. In those files I will leave the existing array names zls and strs alone. I could pull the logic into a shared helper, but that goes beyond a rename and touches several files' structure, so I will keep to local renames. Split always returns at least one element, so parts[0] is always there. That holds for an empty string too, which gives an empty first element, so nothing about bounds changes.

Because only local names change, the values written to newRow must stay identical. Any test should pin that down. "Name # note" becomes "Name". "  X  " becomes "X". A value with several '#' keeps only what comes before the first one. An empty value stays empty. Each rename must also not clash with another local in the same scope, which the compiler will check.